When the source directory is given with forward slashes, `CompressWithoutPassword` does not normalise it, so the archive's entries may not be named under the source folder. Every entry should sit under the folder's name and be unencrypted, whichever slash style the caller uses.

`CompressWithoutPassword` calls `SourceDir.Replace("/","\\")` and then `Replace(@"\\",@"\")`, but it throws both results away. Strings are immutable, so `SourceDir` reaches the `Directory.Exists` check and the `TrimEnd('\\')` that builds `DirName` exactly as the caller passed it. With a forward slash, especially a trailing one, `DirName` probably keeps that slash. Entry names that are later built from it would then probably lose the expected folder prefix. The fix is to assign each result back to `SourceDir`. I prefer that to switching to some `Path` normalisation helper, because the method's intent is already plain and the rest of the code relies on backslashes. One edge case remains: the second `Replace` collapses doubled backslashes in a single pass only, so runs of three or more are not fully reduced.

The current test only checks that `z[0]` is not encrypted. It should go through every entry and assert that none is crypted and that each name starts with `Path.GetFileName(dir)` followed by "/". The existing checks also stay: that the source directory is removed, and that a second call returns `UnExistDir`.